The DTO classes in the SpecContext namespace spell out collection properties as System.Collections.Generic.ICollection<...>, while neighbouring properties such as List<int> SpecDomainIds use the short form. The DTOs should read consistently and cleanly, with no change to their shape or serialization.

In this DTO, SpecDomains, SpecInstances and SpecAttributes are declared with the fully qualified System.Collections.Generic.ICollection type, while SpecDomainIds is already declared as plain List<int>. That plain List<int> compiles, so the System.Collections.Generic namespace must already be imported here, and the long prefix is just noise. The fix is to shorten the three declarations to ICollection<T>. Property names, element types and get/set accessors stay exactly the same, so consumers and mappings are unaffected.

The same noise appears in the sibling DTOs: the instance DTO (Selectors, SpecInstanceAttributeValues, SpecInstancesLeft, SpecInstancesRight) and the template DTO (SpecTemplates, Selectors). I'll shorten those the same way. For those files I still need to check that System.Collections.Generic is in scope, through a using directive or a project-wide import, before dropping the prefix. The main risk is a name clash that makes ICollection ambiguous. A clean build is the real check. No behavioural test is needed beyond confirming that existing mappings and serialization still pass.